Calling ToDate on a 29 February annual date silently changes the object's stored Day to 28. Later dates and comparisons then come out wrong. Also, Equals returns true for any two instances that get past its early checks, even when their ID, Name, Days or Months differ. Both should reflect the real values.

ToDate handles 29 February by assigning 28 to the Day property before building the DateTime from BaseDate.Year, Month and Day. That assignment mutates the instance, so the method has a side effect. After the first call, the object no longer remembers it was a 29 Feb date. The leap-year adjustment further down probably reads Day again, and it would stop moving to the 29th. I'll copy Day into a local, substitute 28 there, and build the date from the local. Day stays untouched.

Separately, Equals ends with an unconditional true once the earlier guards pass. I'll make it compare ID, Name, Days and Months. GetHashCode still returns base.GetHashCode(), which doesn't match value equality. That needs a look, but I'm leaving it alone here.

Tests should cover three things. ToDate called twice on a 29 Feb instance should give the same result and leave Day at 29. A base of 10 Mar 2023 should give 29 Feb 2024. Instances that differ in any one of the four fields should not be equal.